The payroll XML generator has accumulated small pieces of redundant code. In the mail-sending and receipt-processing class, file paths are built with pointless empty-string concatenations, and the receipt count makes an unnecessary intermediate list. This noise and the analyzer warnings it raises should go away, with attachments and counts behaving exactly as before.

In the mail routine, the XML_NOMINA and PDF_COMPLETO paths are built by appending an empty string and then the extension, both in the File.Exists check and in the Attachment constructor. The empty string does nothing, so I drop it and keep the ToString() plus ".xml" or ".pdf". The path each attachment resolves to stays the same, so the right files are still checked and attached. In the receipt loop, cantidadRecibos comes from listaArchivos.ToList().Count(). That builds a whole list only to count it. Calling Count() directly on listaArchivos gives the same number without the copy.

Other classes get the same cleanup: the unused new DataColumn is dropped, and dead initial values such as the null worksheet and the empty formatoFecha are folded into their first real assignment. I am not changing behaviour, so there is nothing new to test. A quick check should confirm that the same files are attached for a sample row and that the progress bar maximum still matches the file count. I should also make sure listaArchivos is not a lazy query whose enumeration has side effects.